The patient insurance form validator breaks when the server or user runs under a culture that doesn't write dates month-first, such as a day-first European locale. The earliest-allowed date of 12/31/1870 is read using the current culture. In those locales it can't be read at all, so validation throws instead of returning errors, and the whole multi-page form becomes unusable. The 1870 lower bound should mean the same date under every culture, and date validation should behave the same no matter how the machine or thread is localized.

Every date rule in this validator has a lower bound built by calling DateTime.Parse on the literal "12/31/1870" with no format provider. That bound covers DateSurveyGiven, the P1 black lung and injury dates, P2DateOfAccident, the P4 and P5 retirement dates, and the P6 transplant, dialysis and training dates. DateTime.Parse without a provider uses the current thread culture. Under en-US that string is December 31, 1870. Under any culture that puts the day first, the parser reads 31 as a month, and the call throws a FormatException.

The failure happens at two different times. For DateSurveyGiven the parse sits in the GreaterThan argument, so it runs once, in the validator's constructor. Under a day-first culture the validator can't even be built. Every other rule parses inside a Must lambda, so the parse runs each time that rule is evaluated. Once a rule's When condition is met, for example page 3 with a retirement date entered, validation throws partway through. The user gets an exception instead of a validation message. Under cultures where the string happens to parse but means something else, the bound would quietly change, which is worse.

The smallest fix that keeps each rule's meaning is to pass CultureInfo.InvariantCulture to every one of these Parse calls. The invariant culture reads dates month-first, so "12/31/1870" keeps meaning December 31, 1870, and the literal still matches the "12/31/1870" text passed to each ValueLaterThan message. I considered replacing the string with new DateTime(1870, 12, 31), or lifting it into one shared field. Either would also avoid re-parsing on every evaluation. But that is a wider rewrite of a file that repeats the same pattern a dozen times. Keeping the literal next to its message also makes it easy to see that the two agree. The only other edit needed is a using for System.Globalization.

Some things stay as they are. The upper bound still comes from DateTime.Today.AddDays(1), and the message still formats it with ToShortDateString, which follows the current culture. That is display text, not parsing, so it can't throw. The ValueLaterThan messages still show the fixed text "12/31/1870" whatever the culture. Whether that should be localized is a separate question. The comparisons themselves, the When conditions, and how null values behave against the bound all stay the same. Only how the bound value is obtained changes.

I should search the rest of the module for other culture-sensitive parses of date literals, probably in sibling validators that copied this pattern. They would fail the same way. That search is outside this file, though, and I can't say here what it will find.

A test should set CurrentCulture and CurrentUICulture to a day-first culture, then restore them afterwards. Under that culture it should construct the validator and check that no exception is thrown. It should then validate a view model with DateSurveyGiven set to 1870-12-31, expect the ValueLaterThan error, and check that 1871-01-01 passes that rule. One of the Must-based rules should get the same treatment, for example P4DateOfRetirement with CurrentPage set to 3, to prove the lambda path no longer throws. Running the same cases under en-US should give identical results.